The migrations still expect the old database class, GarlaLioDatabase, but the migration runner now hands them a WpSoftDatabase. The migrations, including this one that adds a WP document, have to accept that type so they build and run against the current database class.

This migration overrides Migrate with a GarlaLioDatabase parameter and passes that object to its private helper AddWpDocument. That helper adds the document row and a related row keyed by the id's string form. Since the database class is now WpSoftDatabase, the override no longer matches the base Migration signature. Both the override and the helper have to take WpSoftDatabase. The schema step, the statement that follows it, and the order of the document rows all stay as they are. Only the parameter type changes.

The same rename runs across the other migration classes, for example in their helpers UpdateFolder, GeneratePage, InsertOrUpdateFolder and SetActive. I could keep an adapter or a derived class under the old name, but that would leave two names for one database. Renaming the signature throughout is simpler. The Migration base class probably needs the matching change, and that still needs a look. A test should check that the migration runs against a WpSoftDatabase and still writes the document row together with its related row.